The side search box opens a result page, but what reaches that page is not what the visitor typed. A search for "Tom & Jerry" gets cut off at the ampersand, so unrelated titles such as "Tom Sawyer" come back. Text with double quotes or a percent sign arrives mangled too. This affects the news, picture and product searches alike. The result page should receive the visitor's full text unchanged, so searches with these characters find the right items.

Each of the three search handlers (product, news, picture) reads the chosen class and the typed text. It then writes a script that calls window.open on the matching result page with FileName and Content in the query string. Both values go through Server.HtmlEncode, which is the wrong encoding for a URL. HtmlEncode turns & into &amp; and a double quote into &quot;, so the query string gains extra ampersands and breaks into stray parameters. Content then ends at "Tom ". HtmlEncode also leaves % alone, so "5% off" produces an invalid escape when the result page decodes it. The fix is to URL-encode both values with HttpUtility.UrlEncode in all three handlers, and to update the misleading comment above the product call. I use HttpUtility rather than Server.UrlEncode to match the HttpUtility calls going into the other controls. The file probably needs System.Web in scope, which I still need to confirm.

Spaces will become +, which the query-string parser on the result page should turn back into spaces. The value also sits inside a single-quoted JavaScript literal, so I need to check that an apostrophe does not end that string. A test should drive the news box with "Tom & Jerry" and expect only that title, not "Tom Sawyer". It should also read Content back from the opened address for the picture and product boxes, using Say "hi" and "it's 5% off", and expect exactly that text.